The login check builds its SQL by pasting the typed username and password straight into the query text, relying on hand-escaped apostrophes. Credentials with quotes or other special characters may match wrongly. User input should reach the database as values, not as SQL text.

Right now the login handler formats the username and password into the WHERE clause with string.Format, after running each through CheckApos. It then converts the single value returned by GetUneRowUneColumn to the user's usNoSeq. This works only as well as CheckApos escapes its input. The query text still changes with whatever the user types, so any odd character is interpreted by the database.

I'll switch to positional ? placeholders and pass an OleDbParameter list. That means GetUneRowUneColumn and ExecuteQuery probably need overloads that take parameters, and those still need a look. OleDb binds parameters by order, so the username must come before the password. I coalesce null Text to "" so a parameter value is never null. The same placeholder treatment applies to the password-change updates elsewhere, though without the null coalescing. A test should confirm that a login whose password contains an apostrophe matches its stored row, and that a wrong password still yields 0.